A rectangular region of interest only knows its extent as an axis-aligned pixel rectangle. Once a transformation is set on it, that rectangle no longer matches what is drawn on screen. I need the rectangle's outline as a closed polygon in image pixels that follows the same transformation as the drawing.

Today `ROIRectangle` derives its pixel extent through `DefiningRectangle`. That takes the location and the scaled width and height, then applies the +0.49/−0.49 rounding so that only whole pixels inside the region count. That is fine while `mT` is Nothing. When a transformation such as a rotation is set, `Draw` shows a turned shape, but an axis-aligned `Rectangle` cannot describe it. Transforming the rectangle itself is therefore not an option.

I will build the polygon from the corners of `DefiningRectangle`, so the pixel rounding stays identical. I will close it by repeating the top-left corner, five points in all. When `mT` is set, I will pass the corners through the shared `TransformPixelPoints` in the base class, so the rectangle is transformed exactly like the ellipse, circle and polygon regions: about the image centre, in scaled units with Y up. When `mT` is Nothing, the corners come back unchanged.

One caution: `R.Right` and `R.Bottom` lie one past the last pixel. A test should pin the untransformed corners and closure, plus a known rotation about the centre. Callers of the new private helper still need wiring.